The test suite has a case covering a brick breaking in the lowest row just as the start drop begins. It is tied to exact frame timing and exact row positions, which makes it brittle. Drop that scenario from the suite so the remaining tests stay dependable.

ARowDropWhileTheGridMovesKeepsTheRowsNinetyApart loads the main scene, clicks StartArea on the home view, and steps the engine up to 300 times while the lowest row's key is still 1012. It then despawns the first brick of that row, runs for 1.2 seconds, and expects nine rows at exactly 728 plus 90 times k. Passing depends on the frame where the loop stops, how the start drop and the row drop overlap, and how row keys are compared as floats. That is a narrow, timing-bound scenario rather than a stable contract of the grid.

Loosening the assertion to a tolerance would still leave it dependent on where the loop happens to stop, so I'm removing the test outright rather than patching it. No production code changes, and the neighbouring tests stay as they are, including the upgrade-progress check and RowsPastTheBottomLineEndTheRoundAndARevivalLiftsTheGrid. The Rows() helper and the System.Linq usage may now have fewer callers, which still needs a look.